The camera controller's method that stops it from following the player is called DoSomething, which says nothing about what it does. Anyone reading the player and AI attack code has to open the controller to learn that it pauses following so a camera shake can move the view. Give it a name that says what it does, and update every caller.

In myCameraController, DoSomething only sets canFollow to false, and SwitchOnCamBack sets it back to true. Its callers are three hit or attack paths in myPlayerManager and FrontAttackBull in AIPlayerManager. Each calls it just before enabling myCamShake with a shakeDuration of 0.1f. The name hides the intent, and the class summary already has to explain it ("DoSomething stops following so that a shake can move the camera"). StopFollowing pairs well with canFollow and reads clearly next to SwitchOnCamBack. I'm renaming the method rather than adding a wrapper or keeping an alias, because a vague duplicate would keep the confusion alive.

This is a pure rename, so behaviour does not change. Call order, the shake settings, and the photonView.isMine guard in the third myPlayerManager call site all stay as they are. The doc comment needs updating to use the new name. Since this is C#, any caller I miss fails to compile, so a build is the main check. I should still search the rest of the project for the old name, including in strings, before finishing.